When the server call that sends a full batch of 100 cells fails, the buffer index stays at 100, so every later add also fails and nothing more is sent. A failed send should lose only that one batch, and later cells should still get through.

Right now, once index reaches 100, the method calls serverCallAgent.DOMUpdateCells with tmpCells and only afterwards resets index to 0. If that call throws, the catch returns false and index stays at 100. The next call then stores into tmpCells[100], which is past the end of the array. That store throws too, so index never moves again and every later add fails. The existing catch comment even says index is left unchanged, which is exactly the trap.

My fix is to reset index to 0 before making the server call. A throwing call still returns false, but the buffer is ready for new cells. I considered resetting index inside the catch instead, but that only works if the catch can tell a failed send from a failure earlier in the method. Resetting before the call is simpler and covers every throw from the server. The cost is that the failed batch is dropped, not retried, and I'll note that in the comments. A test should make DOMUpdateCells throw on the first flush, check that the call returns false, then add 100 more cells and confirm a second send goes out with the new batch.